When the duck swims, the camera's field of view shifts, but it never goes back. Once the player stops moving in the water, or leaves the water entirely, the camera stays at the swimming field of view. It should ease back to the camera's normal field of view in both situations, so the effect reads as motion feedback.

Something narrows `PlayerCamera.fieldOfView` while swimming. The existing test expects "fov 59.0" after a sustained swim. Nothing restores it, because the controller never records what the normal value was. The idle case in what is probably the in-water branch only resets the animator bools, stops `bubbles` and clears `moveSource`. The other branch, probably the out-of-water one, goes straight to its walk/idle animation logic. So I'll capture the camera's starting field of view into a new `defaultFOV` field in the same setup method that grabs `rb` and `floatcs`. Then I'll lerp back toward it at `dynamicFOVTime * Time.deltaTime` in two places: the idle case of the first branch, and unconditionally at the top of the else branch. Reusing `dynamicFOVTime` probably keeps the recovery speed consistent with the existing narrowing. Lerping rather than snapping avoids a jarring jump.

I'm not touching whatever narrows the field of view while swimming. A test should first swim long enough to reach 59.0, then stop and leave the water ("move 0 0", "water -3"). It should then check that the value has started widening back, around "fov 59.2", which covers both the stop path and the leave-water path.